The setup tests' proxy fixture disposes of itself in the wrong order. It disconnects the client from the PowerShell proxy before sending Shutdown, so the proxy it started is probably never told to stop. It then gets killed after the wait times out, which may leave MSOL workers behind. A proxy the fixture did not start should still just be left alone.

Right now Dispose fetches the ProxyClient from Session("SourcePowershellProxy") and calls DisconnectFromProxy straight away. After that it returns if _proxy or the client is Nothing. Otherwise it writes a Shutdown Method with client.CallerID to the proxy's mail slot and waits up to 20000 ms before calling Kill. The proxy ignores requests from a caller that has already disconnected. So when the fixture started the proxy, the Shutdown is probably dropped, and each class teardown ends in the timeout and a Kill that likely skips shutting down the MSOL workers.

I am putting the disconnect only on the early-return path, where the fixture did not start the proxy and merely leaves it. When the fixture did start it, Shutdown goes out while the caller is still registered. The header comment needs updating to match. A test should show that a fixture-started proxy exits within the wait rather than being killed. It should also show that a proxy that was already running keeps running.